The Captcha "Ask" report file, like many others in the Reports project, carries a pile of using directives for namespaces it no longer touches: exceptions, validation, message dialogs, error resources, DAO, edit-player and cashier e-wallet/boques namespaces. This clutter hides real dependencies and causes needless coupling. The file should import only what it actually uses.

This file in the Captcha.Ask namespace imports CommManagers.Exceptions, Reports.Common.Validation, MessageHandler.Dialogs and ErrorsResources, Reports.Common.Dao, Users.Common.EditPlayer, and several Cashier.Common namespaces (Boques, Ewallets, Ewallets.GridData). As far as I can tell its body refers to no types from them. They are probably left over from copying or older code. I keep System, System.Collections.Generic, System.Windows.Forms, CommManagers, Common.Currencies, Reports.Common, Captcha.Common.Info and Users.Player.Common, since those appear to be in use.

I am doing this as part of a wider cleanup across sibling report files, not as a rewrite. I remove only directives, so no statement in the body changes. The one risk is an extension method or an ambiguous type name that quietly resolves through one of the dropped namespaces. A clean compile is the real check for that. No unit test applies; the build is the thing to verify, along with a compiler or analyzer pass for unused usings.